The PvP character list on the PvP home screen registers its button group with the number 208, which is typed out by hand in three places. The other PvP menus (piece list, battle piece select, enemy select) do the same with their own numbers. The priorities should come from one shared, named definition. That way a typo or a later renumbering cannot leave the list's icons unroutable or let two menus clash on one priority.

Right now AppMenuPvpHomeCharListComponent uses the literal 208 in three spots. One is sInfo.btnGpPri in the list setup. Another is InitializeButtonEvent, which deletes any existing group at that priority before creating it again. The last is DeleteButtonEvent, which checks IsRegistGroupPri and then calls DeleteGroup. The comment next to the setup says the setup value and the InitializeButtonEvent value must agree, or taps never reach OnSelButton. Nothing checks that they agree, so the only safeguard is care. I plan to replace every 208 with (int)AppBtnEventGpPri.ePri.PvpCharacterList, rather than adding a private const to this class. A per-class const would keep this file consistent with itself, but it would not stop another menu from picking 208. The sibling PvP components (204, 205, 206) move to the same enum in this pass.

The enum value has to equal 208, so the runtime priority ordering against other groups does not change. Group 152 in the piece list component stays literal for now. A test should pin that PvpCharacterList and the other new entries cast to their old numbers. It should also cover creating, re-initializing and deleting the group under the enum value, so the list taps still reach OnSelButton.